Two things go wrong with the pet's behaviour. After a multi-tap bark that is cut short or turns into a flinch, the pet stops blinking and wagging until the user pets it again. And petting a rolling pet ends the roll early, but the roll's original finish still comes later and replays it, and several pets during one roll stack up extra finishes. The idle animations should resume by themselves, and a roll should finish exactly once.

In the tap handler, both the 40% early-release branch and the shock branch call StopAllCoroutines. That also kills the pending blink and wag coroutines. Their guards, blinked and wagging, stay true, so nothing starts them again, and the old comment admits that only petting resets them. The fix I want is to clear blinked and wagging right after each StopAllCoroutines, in both branches. The loops then restart on their normal path. Another PetAI code path already pairs StopAllCoroutines with the same two resets, so this follows an existing pattern.

For the roll, doAction("roll") sets rollingState to 2 and starts finishRoll after a random 2 to 6.3 seconds without keeping the handle. doPet, while the state is 2, starts a second finishRoll(0.1f) and leaves the first one pending. It also leaves rollingState at 2, so every further pet queues yet another finish. I will store the scheduled coroutine in a field. In doPet I will stop it before starting the short finish and drop rollingState to 1, so later pets during the wind-down do not abort again. StopCoroutine on a null handle is not a risk here, because rollingState only becomes 2 in the same branch that assigns the handle. Whether finishRoll resets rollingState itself still needs a look. The mirror pet class needs the identical change. Tests should check that blink and wag resume after the early-release bark, and that petting mid-roll gives a single finishroll even when the pet is petted repeatedly.